Tasks in the Biml task model have no way to carry task-scoped event handlers. A task can declare Variables, Expressions and PrecedenceConstraints, but an Events element holding TaskEventHandler children is not recognized under a task. That means handlers written against a single task (for example OnError or OnPreExecute logic) cannot be read from Biml, are lost when the tree is written back out, and play no part in structural comparison. Any task should accept an Events collection of TaskEventHandler entries. It should round-trip through parse and emit, and it should count in child-node and equality checks.

Right now AstTaskNode, the abstract base for tasks, keeps three kinds of children: the Variables and Expressions collections, which it creates in its constructor with CreateCollection, and the single PrecedenceConstraints child, which it sets through SetChild with a set-count. It also sets up OutputPath. ParseChild handles the elements it knows and hands everything else to the base class. GetBimlChildFragment emits those children, HasAnyBimlChildNodes tests them, DefinedAstNodes lists them, and StructureEquals compares them. Nothing in the class knows about task-level event handlers, so an Events element under a task drops to base.ParseChild and is probably rejected or ignored there. The handlers are not kept on the node, so they can never be emitted again.

The fix is to make Events a third collection, wired up the same way as Variables and Expressions. I'll add a VulcanCollection<AstTaskEventHandlerNode> field, create it as "Events" in the constructor, and expose a getter-only property with an AstXNameBinding for the "TaskEventHandler" child element. In ParseChild, an "Events" element goes to ParseCollection with a factory that builds an AstTaskEventHandlerNode parented to this task, and returns null for any other element name. A single-child property like PrecedenceConstraints would be the wrong shape, because a task can have many handlers. I'll follow the collection pattern used elsewhere in the model, for example the Files collection on AstDatabaseFileGroupNode and the Rows collection on AstForEachItemLoopNode. That keeps everything consistent and leaves the binding and schema layers on known ground.

Each of the lifecycle methods needs to know about the new collection. Emit writes Events after PrecedenceConstraints, so existing output stays in the same order and the new block only appears when handlers are present. HasAnyBimlChildNodes adds Events.Count > 0. Without that, a task whose only children are handlers would look empty, and its event handlers would probably never be emitted. DefinedAstNodes adds each handler before OutputPath, so anything that walks defined nodes, such as validation or reference resolution, reaches them. StructureEquals adds a CollectionStructureEquals on Events, so two tasks that differ only in their handlers no longer compare as equal.

This file now pulls in several more Biml namespaces: AstExtensions, Cube, DataFactory, Dimension, Fact, Metadata, Platform, Script and Tabular. I'm bringing its using block in line with the fuller set the other new model files carry. That way AstTaskEventHandlerNode and whatever it pulls in resolve no matter which namespace it ends up in. Some of these usings may go unused, which is harmless. I still need to check which namespace AstTaskEventHandlerNode actually lives in, and that its constructor takes an IFrameworkItem parent the way the factory lambda assumes.

Edge cases. An empty Events collection must emit nothing and must not flip HasAnyBimlChildNodes, which holds as long as the guards are count-based. An Events element holding an element other than TaskEventHandler gets null from the factory, so it is left to ParseCollection's usual handling. Because Events sits on the abstract base, every concrete task picks it up. I should check that no subclass already defines its own Events member or parses an "Events" child itself, since either would now clash or shadow the base.

Tests should parse a task with one or more TaskEventHandler entries under Events, then assert the count, the parent linkage, and that emitting reproduces them after PrecedenceConstraints. They should show that a task with only handlers reports having child nodes. They should check that DefinedAstNodes includes the handlers. And they should check that StructureEquals tells apart two otherwise identical tasks with different handler lists.